The farming test does not play the way a player does. It builds a player and a plot by hand and calls the plot's interaction code directly, so it says nothing about whether someone who starts a new game can walk to the seeds on the island, pick them up, go to the plot and plant them by holding E. The test should instead drive the real game start through the input host, so that the whole path of picking up, planting, growing and harvesting is checked as a player lives it.

The current test spawns a fresh player with PlayerTests.NewPlayer, wires the Multiplayer scene and the world managers itself, and spawns a FARMING_PLOT and POTATO_SEEDS from their prefab paths. It then has the holder pick up the seeds and calls plot.InteractWithObject. None of the player's input or raycasting is exercised. In the game start, the seeds lie at (-2, 0, 2) and the plot at (-2, 0, 5). That is a step left of the raft, with the plot behind the seeds. So a scripted walk can reach both. The plot has to be interactable for a held E to reach it, so the start's wiring marks it _canInteract. The crafting tests are moving the same way, with the full-backpack axe case now played from WorldTests.

I will build a Host.GameHost, start with WorldTests.NewGame, and keep TIME_SCALE at 3600 so a game hour passes each second. Then I feed the host key, look and key lines. The walk goes left, looks down, steps forward and presses E to take the seeds, steps forward again, and holds E for 0.6 to plant. A press at the ground-level prompt would be the cheaper check, but holding matches how planting works for the player.

The test should pin down several things. The screen must show the ItemNameLabel for PLANT_TYPE_POTATO on the farming plot. The one Plot must be Growing. The holder's object must be gone, consumed or destroyed. The fruit should hang after two game hours, so 60 * 2 steps should replace the old 60 * 4. The harvest part after that stays as it is. The walk distances are tuned to the start's layout, so moving items on the island would break this test. That is a fair coupling for a test of play.